Importing a vocabulary file from the import window crashes under Mono. The import work runs on a background thread, and that thread enables and disables the window's inputs, updates the status text and progress bar, and shows error message boxes directly. Mono does not tolerate this. The export window has the same problem. Importing should run to the end on Mono without crashing, for success, failed creation and failed import alike. When it finishes, the bar should show its final value (100 on success, 0 on error), not a stale animation step. This matters because import is the main way to load data.

Right now `_importData` runs on a worker thread. It turns off the file name box, the browse button, the name box, the radio buttons, the note box and the OK and Close buttons directly. It then resets `_progressBar.Value`, starts `_showProgress` on another thread and calls the creation and import steps. In its `finally` block it turns the controls back on, again directly. `_createVocabulary` and `_importing` write `_statusPanel.Text` and `_progressBar.Value` from the worker thread in the same way, and their catch blocks call `MessageBox.Show` from there too, as does the `_txtName.Focus()` call in the catch block of `_createVocabulary`. The only code that already respects the window's thread is `_showProgress`, which sets the bar through `_progressBar.Invoke`. Its comment already records the reason: Mono crashes when a control is repainted from another thread.

The cause is plain: every control write and message box outside `_showProgress` happens off the UI thread. I will wrap each such group of writes in `Invoke((MethodInvoker)delegate { ... })` on the form. That covers the disable and enable blocks, the progress reset, each status text change, and the error handling in both catch blocks, including the message box and the focus call. I prefer `Invoke` over `BeginInvoke`. It is synchronous, so the worker does not move on before the UI reflects the state, and the message box blocks the worker until the user dismisses it, just as it does today. Moving the whole import onto the UI thread would freeze the window and stop the progress animation, so I keep the threads and only marshal the UI touches. The reads of `_txtName.Text` and `_rtxtNote.Text` and the `Cursor.Current` call in `_createVocabulary` stay as they are. Whether they need the same treatment still needs a look.

Marshalling exposes an ordering problem in `_showProgress`. The loop checks `isEnd`, then calls `Invoke`. Between the check and the call, the worker can set `isEnd = true` and invoke the final value of 100 or 0. The progress step then runs afterwards and overwrites the result with some value from the 0..99 cycle. Before, the direct writes raced in a similar way but were not queued in order. I will make the delegate itself check `!isEnd` before assigning, so a step that arrives late does nothing. Setting `isEnd` before the final `Invoke` on both the success and error paths, as the code already does, is what makes this check enough.

The edge cases are the three outcomes. If creation fails, `_createVocabulary` sets `isEnd`, resets the bar, shows the error and returns null, which skips `_importing`. If import fails, `_importing` sets `isEnd`, sets the bar to 0 and shows the error. On success the bar ends at 100 with "Success". In every case the `finally` in `_importData` has to re-enable the inputs through `Invoke` as well. Otherwise the crash would just move to the end of the run.

The export window has the same structure: `_importData`, `_exporting` and `_showProgress`. It gets the same marshalling and the same `!isEnd` guard, so both windows behave alike.

A test should run an import with cross-thread checks turned on and confirm that no exception or message box appears. It should also confirm that the window ends with status "Success" and the bar at 100. A test helper that returns the status text and final bar value, checked for "Success 100" after a real file import, pins down both the thread fix and the final-value guard.